When a WebViewCellViewModel is created with an HTML string and a category-selection callback, the cell shows no content, because the HTML is never stored as ProductDescription. The web view cell should display the supplied HTML whichever constructor overload is used.

The overload of WebViewCellViewModel that takes navigationService, aggregatedServices, HtmlString and onContentAssertSelected sets up the navigation service, the aggregated services and an empty _extractedParameters dictionary, and it stores the category callback. It never assigns HtmlString to ProductDescription. Its own summary comment says so plainly: "never assigns HtmlString to ProductDescription". Whatever binds to ProductDescription probably gets null from this path, so the web view renders empty. The fix is to assign ProductDescription from HtmlString inside this constructor. I also need to change the comment so it describes the new behaviour.

I am keeping the assignment direct rather than moving it into a shared helper, because this is the only overload that needs it and the other constructor still needs a look. If HtmlString is null, ProductDescription stays null, as it does today. A test should build the view model through this overload and check that ProductDescription equals the HTML passed in.